Several gameplay scripts are cluttered with casts that do nothing: stage numbers are cast to object before being handed to string.Format, a spin rate is cast to float before use in a rotation, and a block color is cast to its enum type before being stored. This noise makes the analytics, Tapjoy placement and block setup code harder to read and review. The code should read as ordinary, idiomatic C# without these casts. Behaviour must not change: funnel event names, placement names, spin speed and recorded block colors must come out exactly as they do now.

In IngameManager, ReadyAction, PlayAction and the clear branch build funnel event names with string.Format and a "{0:000}" pattern, and PlacementCheck builds a "Clear{0:000}" placement name the same way. Each passes curStage wrapped in an explicit (object) cast. The cast only spells out the boxing the compiler already does when an integer stage number meets the object parameter of string.Format. Dropping it leaves the same overload in use and the same zero-padded text, so "Stage{0:000}Ready" and the others still render a three-digit stage number.

The same cleanup belongs in BlockData and ObjectControl. In BlockData the spin coroutine multiplies axis by Time.deltaTime and by actionValue, which the comment says is degrees per second. Once axis times deltaTime is a Vector3, multiplying by a float, or by an int that converts to float implicitly, gives the same result, so the (float) adds nothing. In ObjectControl, blockColorDic.Add receives (COLOR_TYPE)_color. That cast is only removable if _color is already a COLOR_TYPE, or whatever blockColorDic stores as its value type. I still need to check the declaration. If _color is an int, leaving out the cast will not compile, and I would keep it.

I'm not rewriting the composite format strings or switching these calls to curStage.ToString("000"). That would touch formatting semantics across analytics names that dashboards probably depend on. Removing only the casts keeps each call's structure and arguments as they are. The neighbouring GAMEPLAY events already pass curStage.ToString() and continueCount.ToString(), and they stay untouched. PlacementCheck's condition, curStage % 5 == 0 && curStage <= 20, and the comment about it running before curStage advances are also unaffected.

A test should pin the exact strings. For a given curStage, the Ready, Start and Clear funnel names should read "Stage" plus the three-digit padded number plus the suffix. For a qualifying stage, the placement array should hold "ClearAny" and "Clear" plus the padded number. Stage numbers of 1000 or more should keep printing all their digits, which "000" allows. For blocks, a rig with a known actionValue should rotate by the same angle per frame, and the colors recorded in blockColorDic should match the input color.